Closing the chart window with its own close box during a simulation run is broken. File > Close is disabled while a run is going, but the close box is not, so the run is left going without its chart. Closing the chart mid-run should stop the run first and return the menus to their idle state.

The main form keeps the run on `simThread` and disables Close while it runs. The chart's own close box still calls the chart's Close, and nothing in the main form reacts to that. The thread probably keeps stepping against a chart that is gone, and the menus stay in the running state. I will subscribe to the chart's FormClosing where the chart is created. If `simThread` is set, the handler aborts it and calls `EndSimulation`, which reuses the normal teardown path. The handler does not look at `e.Cancel`. So if the user cancels what is probably a save prompt, the chart stays open but the run is still stopped.

The test runs Demo, starts it and closes the chart answering No. It then expects no MDI children, `Running` false and Demo enabled. A second run is closed with Cancel. That case must leave the run stopped, keep one chart open and add no more log lines after a pause.